Two bugs in the value animator need fixing. A delta position animation starts from the RectTransform's sizeDelta rather than its current localPosition, so moved elements jump. When two animators share an id, destroying the older one unregisters the id, so the newer animator can no longer be found by that id. Both should behave as expected.

In the delta position setup, `original` is read from `tr.sizeDelta`, but processing writes the result to localPosition. A target at x=40 that is given a delta of 60 therefore starts from the size instead of 40. Reading `original` from `tr.localPosition` makes the start point match the property being animated. In `OnDestroy`, the animator removes its `id` from `instances` no matter who owns the entry now. A newer animator with the same id probably replaced the entry when it registered, and destroying the older one then deletes the newer one's registration. I'll remove the entry only when `instances` holds this id and the value is `this`. While in the loop, I'll also fix the removal pass. It breaks at the first zero key, so a real key equal to 0 would halt removal. Iterating up to `removeInc` avoids that.

The test covers both bugs. First, move a target to x=40 and add a `DeltaPosition` of 60 over 1 second, linear, on game time. At 0.5 seconds, x should be about 50 and y should be 0. Second, create two animators with id "menu", destroy the older one, run a frame, and check that `GetById("menu")` returns the newer one.